SFTP connections accept whatever host key the server presents, every time. Within a running session, the app should remember the key first seen for each host and port and refuse later connections to that endpoint if the key changes, so a switched server does not go unnoticed.

Right now `ConnectAsync` builds an `SftpClient`, sets the timeouts and calls `Connect()` without subscribing to `HostKeyReceived`. Nothing ever looks at the host key. I want to subscribe before `Connect()`. The handler records the first key per endpoint and sets `e.CanTrust` only when the incoming key matches the recorded one. The endpoint key combines host and port, because two ports on one host can be different servers. I store the key as a Base64 string, since a byte-array comparison would compare references rather than contents. `GetOrAdd` on a `ConcurrentDictionary` makes the "first seen wins" check-and-insert a single operation.

I make the dictionary static because an instance field would reset with every new service object and learn nothing. It lives only in memory, so a restart forgets everything. Saving keys to disk would need storage and UI decisions that are out of scope. When the handler rejects a key, `Connect()` probably throws; how callers surface that error still needs a look. Tests should cover four cases: the first connection is trusted, a repeat with the same key is trusted, a different key on the same host:port is rejected, and another port is handled on its own. Tests will need to cope with the static state carrying over between cases.